The channel edit dialog has two private helpers with misspelled names, ComplieCustomTune and ReverseCustomTune. They handle the shared custom CTCSS tone table, so "Tune" should be "Tone", and "Complie" should be "Compile". The same misspellings also show up in comments. The misleading names make the code harder to search and read, especially next to the related compile methods elsewhere. The wanted outcome is correct spelling everywhere, with no change in behaviour. This should match the same cleanup being done in the data classes.

In this dialog, ComplieCustomTune writes the twenty custom tone values from the numeric controls into ETPData.Instance.UCtcss. It converts them with the current culture, so 88.5 can become "88,5". ReverseCustomTune reads them back into the controls when the UI is filled. The helpers are called in three places: once from the OK handler before the custom-tone type and data are written, once from the tab-switch handler before InitUI_Tone, and the reverse helper once while loading the channel's tone settings. Comments near the OK handler and inside the compile helper refer to both names by their misspelled forms. The methods are about tones, not tunes, and "Complie" is plainly a typo for "Compile". That typo is also being fixed in ChannelAlias.Complie and its callers in other files.

I'll rename them to CompileCustomTone and ReverseCustomTone. I'll update the two compile call sites and the one reverse call site, and fix the two comments so they don't point at names that no longer exist. Both methods are private, so nothing outside this class can reference them. An IDE rename covers it, but I still need a text search for the old spellings, because comments are not tracked by symbol rename. I'm keeping the bodies untouched. That includes the culture-dependent ToString and parsing, and the fact that switching tabs commits the shared table even if the dialog is later cancelled. Those are separate concerns and don't belong in a rename.

A failed rename would show up as a compile error, which is the main check here. Beyond that, a quick manual check is enough: open a channel and set a custom tone. Then switch tabs, press OK, reopen the channel, and confirm the tones round-trip to the same values as before.